Some comments in the charge point drivers name the wrong error or state. They say TestModeActive where the code sets ComponentSpecificError, and ReadFailed where it reports Communication. Maintainers reading them get misled about what the sockets actually receive. The comments should name the values the code really uses.

In HandleClientChargerSpecificError, the code sets FunctionUnspecificErrors.ComponentSpecificError on the client charger when the state is ComponentSpecificErrorState.Active. The comment above it says the error is reported as TestModeActive. In the register write failure path, the code calls SetClientChargerError with ErrorToOperationRelationship.Write and FunctionSpecificErrors.Communication, but the comment says ReadFailed. The behaviour is what callers rely on, so I fix the wording and leave the code alone.

The same kind of drift shows up in the sibling drivers: a Stopped/Started comment that says Standby/Operating or Running, and a ValueOutOfRange comment that says WriteOutOfRange. Those get corrected alongside so the naming is consistent. No logic changes, so nothing new is needed at runtime. If a driver test already records errors by register through an error delegate, it could assert that a failed write records Write together with Communication for that register, and that an active component error sets ComponentSpecificError.